The combat tests reach into the game's internals instead of playing it. They start a fight and then poll a global result flag. They overwrite saved counters such as the gold-challenge usage with fixed values. They trigger challenge rows through a handler with a hard-coded argument. They leave the combat result window open when the test ends. As a result they break when the save already holds progress, and they can leak screens into the next test. I want these fights driven the way a player drives them, with assertions that hold whatever the starting balances are. The hero-piece challenge reward also has no test covering it.

Right now the trial test clicks OK, calls Town.StartFightWithAll(), and checks Mission3 straight away. It then waits on DataTools.custom becoming non-zero for up to 20000 frames and confirms that UICombatResults is active. It never closes that window, so the next test starts with a combat result still on screen. The treasure-ship test forces Consume_GE to 0 through PlayerPrefs. It then calls OnClickWhichGoldChallenge(1) on whatever ChallengeItem comes first in the hierarchy, which may be the inactive template and not a listed stage. To decide whether the fight was won it reads DataTools.custom == 1. That couples the test to a global flag and to a particular starting save.

I'd like one way to play a fight to the end that also reports whether it was won. Town.FightWithAll() returning a bool covers both. The trial and ship tests then stop polling DataTools.custom themselves. The Mission3 check moves to after the fight, since the fight now runs inside that call. Both tests then exit the result window and let 200 frames pass before NoErrors. That way the teardown the player would trigger actually runs and gets checked.

For the gold challenge I stop writing Consume_GE. I read it first and expect used + (won ? 1 : 0). This is the same move as elsewhere in the suite, where PlayerPrefs.SetInt gives way to Town.Grant and assertions become relative to a captured balance. The row is chosen as the first ChallengeItem whose name ends in "(Clone)", meaning a stage the gold tab actually instantiated when the ship opened. It is started through the row's own Challenge action, so the test exercises the wiring the button uses and doesn't pick its own argument. One edge to keep in mind: the fight can be lost. The ship assertion therefore has to accept both outcomes rather than assume a win.

The old unit test builds three Hero objects by hand and checks AttEnegy against the older fight's numbers. It doesn't go through any screen. I'm replacing it with an end-to-end check of something that has no test yet: the hero challenge pays out the pieces its row shows. The test adds heroes 1 to 3, opens the ship, switches to the third tab and calls OnClickChallengeBtn(3). It reads StaticData.Instance.ChallengeInfo[1] as the stage. The reasoning is that stage one is a single level-one knight, so three heroes should reliably win, and the test asserts the win outright. I still need to confirm that ChallengeInfo[1] really is the row listed first on that tab. I also need to confirm that SQLHeroesPieces[0] and [1] are the entries hero1 and hero2 feed into.

The pin-down for the new test covers three things. Both piece counts rise by exactly stage.hero1 and stage.hero2 once the result window is left. S_Coins and S_Diamond stay unchanged, so the reward goes only to pieces. Errors stay clean after the scene settles.

Other test files need the same treatment. They should equip gear through the hero detail screen and close it afterwards. Resources should come in through Town.Grant and be measured as differences. Bazaar slots should be found by refreshing rather than by writing slot keys. All of it hinges on Town.FightWithAll existing in the helper with the bool contract, which I still need to check.